The position-limit plausibility check skips the first configured limit: it never compares limit 0 with limit 1, so an out-of-order first pair goes unreported. With exactly two limits nothing is checked at all. Every adjacent pair should be checked for strictly rising order.

CheckPositionValues loops from i = 1 while i is below PositionLimit.Length - 1, comparing each limit with the next. Starting at 1 means the pair at indices 0 and 1 is never examined. A configuration with limits in descending order at the start, or a duplicate first pair, passes silently. With two limits the loop body never runs, even though there is one pair to check. The summary comment already says "rise strictly", so the start index is simply off by one. The fix is to start at 0 and keep the Length - 1 bound, which still keeps i + 1 in range. Now only one limit or none skips the loop. Both the comment about where the comparison starts and the one about when the loop does not run need updating to match.

The rule that a following limit of zero or below is not compared stays as it is, so unused trailing limits still do not report. Tests should cover several cases. Two limits given out of order should produce one result. Limits 20, 10, 30 should now report the first pair. Limits 10, 20, 20 should still report the (20, 20) pair. A single limit should produce nothing.